In the DAL classes for incoming invoice positions, and in several sibling DAL classes, the Delete and UpdateInsertDelete methods name their parameter oDokumentAuftragPositionen. That name belongs to a different entity. It misleads anyone reading the code or calling it with named arguments. Each parameter should be named after the type it actually receives, with behaviour unchanged.

In this class, Delete takes an EingangsrechnungPosition, sets _DELETE to true and passes it to UpdateInsertDelete. UpdateInsertDelete returns 0 for null; otherwise it calls DalBase.UpdateInsertDelete with table.TableName and returns the object's ID. The parameter is called oDokumentAuftragPositionen, which probably comes from copying the order-positions DAL and looks like the wrong entity is being handled. I rename it to eingangsrechnungPosition, camel-case without the "o" prefix. Sibling classes get the same treatment: EingangsrechnungSkonto, EingangsrechnungZahlung, EingangsrechnungRechnungsart, StandardText, Umsatzstatistikuva and DokumentRechnungWiederholung. That gives one consistent convention rather than a fix here alone.

This is purely a rename. Signatures keep their types and logic. The StandardText and Umsatzstatistikuva variants keep their extra false argument to DalBase.UpdateInsertDelete. Positional callers are unaffected. Any caller that uses the old name as a named argument would break, so I still need to search for that. No new test is needed beyond the existing build and tests. If anything is pinned down, it is that Delete still sets _DELETE and UpdateInsertDelete still returns 0 for null and the ID otherwise.